The event worker in the broker misbehaves in three ways. If no events are registered, it declares no queue, so starting the consumer fails because the queue it consumes from does not exist. Each message's handler is resolved from a DI scope that is never disposed, so scoped and disposable services leak. The handler's Task is never awaited, so failures vanish silently and handlers for different messages can overlap. Handlers should run one at a time, should have their resources released afterwards, and should have their failures logged.

Right now the setup loop over EventServices.Events declares the exchange and the durable queue on every pass and then binds the routing key. With an empty event list nothing is declared at all, yet BasicConsume is still called on QueueName, and that call fails. Both declarations are idempotent and shared by every event. So I'll make them once, before the loop, and keep only QueueBind per event. That fixes the empty case and also stops redeclaring on each event.

In the Received handler, the call `_provider.CreateScope().ServiceProvider.GetService(e.Handler)` discards the scope, so nothing ever disposes the handler or its dependencies. The result of `methodExecuteAsync.Invoke` is also dropped. Since ExecuteAsync returns a Task, any exception after the first await goes unobserved, and the callback returns while the handler is still running. I'll open the scope with a `using var` declaration before the try, so it lives until the callback ends. Then I'll cast the result of Invoke to Task and block on `GetAwaiter().GetResult()`. The callback is synchronous, and blocking is the simplest way to get ordering and disposal after completion without switching to an async consumer, which would mean changing how the channel is configured. The wait goes in a try/catch that logs through `_logger.LogError`. I also need to check that a synchronous throw from Invoke, which arrives wrapped in TargetInvocationException, is still caught and logged. The existing early returns, for a missing handler or a missing method, still dispose the scope because it is a using declaration.

A test should register a handler that awaits, enqueues a step and then throws, and that records its own Dispose. It should assert the order "handled" then "disposed", and check that an error log contains the exception message.